On a process's page in the SQL monitor, the output of one event runs straight into the next, so it is hard to see where one event ends and the next begins. Each event should start with a visible gray separator line on its own line on that process's page. When that page's output is paused, nothing should be written and no display change should be signalled. Events for a pid that has no tab must be ignored quietly. Nothing else about the page's existing output should change.

The display control already handles the end of an event through DispatchEventEnd, which looks up the page with FindTabByPid. It also has helpers that write to the page's user control, such as PerformAppendSession. Nothing handles the start of an event, so the text of consecutive events is written back to back. I am adding a start handler next to DispatchEventEnd. It finds the pid's page and checks that its Tag is present. If the ProcessPageTag is not paused, it writes the separator in m_SeparatorFont and Color.Gray, then a newline, then calls NotifyDisplayAccessChange. I need to confirm that m_SeparatorFont and m_EventSeparator are defined in this class. I also need to check that the native or form side actually routes event-start notifications to this handler.

For writing, I am adding two small helpers, PerformAppendFormattedText and PerformAppendText. Each casts the tag's user control to ISqlMonOutput and checks OutputPaused itself, following the pattern of the existing append helpers. I could write to the user control directly inside the handler, but the helpers keep all page output going through one guarded path. The handler still needs its own pause check, because NotifyDisplayAccessChange should only fire when something was actually written. That means the pause check runs three times. This is cheap and keeps the helpers safe to call from elsewhere.

The edge cases are straightforward. If the pid has no tab, or the tab's Tag is null, nothing happens and nothing throws. The cast to ProcessPageTag assumes every tagged page carries that type, just as DispatchEventEnd probably does.

Separately, the form file now calls the native helpers through global::Module1 instead of NativeMethods. To match, I am qualifying the Module1 calls here with global:: as well: smipc_initialize, smipc_finalize, and both smipc_close_connection calls. This makes them bind to the top-level Module1 no matter what names exist inside the sqldbmon namespace. Tests should check four things. A start event on an active page appends exactly one separator followed by a newline. A paused page gets no text and no notification. An unknown pid is a no-op. The connection-close and finalize paths still reach the IPC layer.